In the mail presenter's InitViewDetails, the local that holds the mail item's EML file path is named strETLFilePath. The name suggests an ETL file, which misleads anyone reading the code. It should be named for the EML path it actually carries, with no change in behaviour.

InitViewDetails casts p_objectToView to CDT.SysMessagingItems.Mail. If the cast result is not null, it copies objMail.m_strEMLFilePath into a local, calls ConvertEmailItemToEml, and returns that local. The doc comment already says it returns the path of the mail item's EML file, but the variable is called strETLFilePath. The name looks like a typo for EML and works against the comment and the field it is read from. I'm renaming it to strEMLFilePath in its declaration, in the assignment and in the return.

Nothing else should move. The null initialisation, the try block and the order of the copy and the conversion stay exactly as they are. The variable is local, so no callers are affected. This belongs with the same naming cleanup in the other tab page and control files, which fixes misleading local names and drops unused locals. A test only needs to confirm that the method still returns m_strEMLFilePath for a valid Mail and null when the object is null.